Disposing a TimeoutCache while an expiry sweep is in progress should be orderly. Dispose should wait for the running sweep, including its ItemRemoved handlers, to finish and then return. It must not leave the sweep running against a torn-down cache, and it must not hang.

The cache sweeps expired items on a timer; here it is built with a period of 100 and items expire on a 50 ms sliding interval. It raises ItemRemoved from inside the sweep. Dispose probably only stops the timer or clears state. A callback already running then carries on against a disposed cache and may raise ItemRemoved after the owner thinks the cache is gone. Making Dispose wait for the in-flight sweep fixes this. That wait has to be taken without holding anything the sweep itself needs, or Dispose and the sweep deadlock. A handler that runs long or blocks is the awkward case.

The test adds two items so the sweep has more than one removal to do. It blocks the first ItemRemoved call until released, and starts Dispose on another thread while the sweep is stuck. It then releases the handler after a short pause and requires the disposing thread to finish within 5000 ms. This checks that Dispose gets through a running sweep without deadlocking. It does not check that Dispose actually blocks until the sweep ends.